On the visitor map panel, the teal header bar does not sit cleanly beneath its title and "VISITOR MAP" label; the text can end up hidden or flickering against the bar. The header text should always draw on top of the bar.

The header is a teal rectangle painted with ZooPanelPainter.Rect at 0f, 0.885f, sized 1.6f by 0.115f. The title and the "VISITOR MAP" label are then drawn with ZooPanelPainter.Text, and those calls pass 1.1f right after the colour. That value is probably a depth or layer. The Rect call passes nothing in that position, so the bar likely falls back to whatever default Rect uses. That default may tie with the text or land in front of it, which would explain the text being covered or fighting with the bar.

Reordering the calls won't help if drawing is sorted by depth, so I'll give the header rect its own value, 0.9f, below the text's 1.1f. This probably means Rect needs an optional trailing parameter, and that needs checking in ZooPanelPainter. Existing Rect callers that don't pass it should keep their current layering. A test should check that the header rect's depth is lower than the header text's.